Several local variables in the comm GUI script have names that say nothing about what they hold: the two lists in the object cleanup routine, the index and new GameObject used when pinning my force's location on the map, and the two touches read during pinch-zoom. Anyone working on map cleanup, force pin placement or touch zooming has to trace each variable to understand the code. I want these locals renamed to say what they hold. Runtime behaviour must stay the same, so this is a readability fix only.

Three areas of this class use locals whose names don't describe their contents. In CleanUpObjects, two lists collect the entries of allMapObjs and allRnS whose ownerID is not "none". Everything else is passed to Destroy. The original lists are then cleared, and the fields are reassigned to the collected lists. Those two lists are called ugfid and ugfid2, and neither name hints that they hold the surviving objects. I'll call them keptMapObjs and keptRnS, which matches the role they play.

The second area is the pinObj == 99 branch, which places my own force on the map. It scans allMapViewForce for an entry whose netID matches netMan.myForce.netID and records that index. The counter starts at -99 as a "not found" sentinel. If the index is still negative, the branch instantiates forceMapViewPrefab at pinPosChosen and parents it by currentContinent to indarParent, esamirParent or amerishParent. It then writes the rounded local position into fPosX and fPosY, sets fContinent, updates the ForceMapViewObject, adds it to the list, and sends "Scale". Otherwise it moves the existing entry and does the same bookkeeping. The index is called indistinctIndexCounter and the new object tGoKar, and neither name reads as what it is. indexCounter and tGo are plain and fit the short-lived locals elsewhere in the method.

The third area is the multi-touch block in the zoom handling. It reads Input.GetTouch(0) and GetTouch(1) into tona and tonzo. From those it resets or updates lastTdist and tDistDelta, picks zoomPos when the second touch begins, and scales the delta by pinchFactor before comparing it against pinchMin. Calling them touch0 and touch1 ties each variable to the index it was read from, so the phase checks become easy to follow.

I'm doing this as a pure rename and not restructuring anything. The code invites other tidy-ups: filtering the lists in place, or folding the duplicated position bookkeeping into a helper. Any of those would change the control flow and make this harder to review as behaviour-neutral. The sentinel value, the comparisons, the order of Clear and reassignment, and the string arguments to GetComponent and SendMessage all stay exactly as they are. I must not let a find-and-replace touch a string literal or a similarly named identifier elsewhere.

The real risk is name collisions. C# rejects a local that reuses the name of a local in an enclosing scope. So I still need to check that tGo, indexCounter, touch0 and touch1 aren't already declared further out in the same methods. The method that handles pinning is long and probably declares other temporaries. I also want to check that none of the new names matches a field on the class. Shadowing a field compiles, but it would be confusing and could silently change which variable a later line reads. All of these are method locals, so nothing outside this file refers to them and no other code needs to change.

Verification comes down to behaviour staying identical. The project must compile cleanly. A quick check should confirm three things. Running CleanUpObjects keeps owned map and RnS objects and destroys unowned ones. Pinning my force once creates a marker, and pinning again moves that same marker and updates fPosX and fPosY. Two-finger pinch still zooms around the point where the second finger lands.